When the pet manager fills a pet's skill, the pet gets a reference to the shared loaded model asset, not its own copy placed under it. Each pet should get its own instance of the loaded model, parented under the pet, so effects and modules attach to that pet's model.

Right now fillPetSkill copies stats, comboScore, lessScore and the skill shot prefab from the loaded params. It then sets kPetModelPrefab straight to petParams.petModel. That is the loaded prefab itself, shared by every pet of that kind and outside the pet's hierarchy. So anything the pet does to "its" model happens on the shared asset and not under the pet. That covers finding slot children like "h/p_h_bow" in KPet's module lookup, toggling them active, and parenting FX. I will instantiate the model under kPet.transform with TransformUtils.Instantiate and take its KPetModel component. Each pet then owns its copy.

The tests should pin down several things. The dog's kPetModelPrefab transform has the dog's transform as parent. Its position tracks the player the way it did before. A played FX ends up parented to that instance. KPet's module code probably also needs to register and toggle the found child on every call. The example setup probably needs an Animator on the model prefab so the instance works.